The registry-creation code in the installer is harder to read than it needs to be. Some locals have names that say the wrong thing: the folder path stored as the shared folder is called "loggsFolder", and the array of split version numbers is called "ShortVersion". Others only copy a value once and are then used once, and some numeric literals carry redundant casts. I want this section tidied so the names match what the values are and the one-use copies are gone. Behaviour must stay exactly the same: the same registry values, the same boot parameter string, and the same failure paths.

The method builds the registry state for a fresh install. It splits Strings.Version on '.', parses parts 0 through 3 into VersionMajor, VersionMinor, VersionPatch and VersionBuild, and then fills in many RegistryManager.Instance fields. That includes SendBotsCheckStats from IsSendBotsCheckStats() and the OEM feature mask, which is split into high and low 32-bit halves through Features.GetHighLowFeatures. It also builds a bootParams string that carries VERSION and OEM among its fields. For each VM it sets memory-trim values and a shared folder path under dataDir. The code works. The trouble is that several names and intermediate locals mislead the reader or add nothing.

The worst case is "loggsFolder". It holds Path.Combine(dataDir, "UserData\\SharedFolder\\") and is assigned to SharedFolder0Path, so anyone reading it would expect a logs directory. I'll rename it "sharedFolder". "ShortVersion" is not short and is not a version. It is the array of dot-separated parts, so "versionParts" fits better and follows local camelCase, unlike the current PascalCase. The comment above it, which covers the four-part requirement and the parse exception that makes CreateRegistry return false, stays accurate as it is.

Next are the one-use locals: SendBotsCheckStats, nWindowsFeatures, version and OEM. Each copies a property or a call result and is read exactly once. I'll inline them at the single place they are used. I considered keeping them for debuggability, but none of them is logged or checked. SendBotsCheckStats also shares a name with the registry property, which makes the line look like a self-assignment. Inlining Strings.Version and Oem.Instance.OEM into the string.Format arguments keeps the placeholder order the same, so bootParams comes out identical.

Inlining does not move any evaluation to a point where it would behave differently. IsSendBotsCheckStats() is still called exactly once, at the same spot, after GlPlusTransportConfig is set. Its 2000 ms timeout and its fallback to 0 on failure are unchanged, and the comment above it still applies. Oem.Instance.WindowsOEMFeatures is read right before the call that used to take the local. Strings.Version and Oem.Instance.OEM are now read at the string.Format call instead of earlier. Nothing between the old and new read points appears to change them, but it's worth a quick look at whether Oem.Instance.OEM could be changed by the code in between, for example the feature-flag branch.

The (uint) casts on 700 and 60000 are redundant if TriggerMemoryTrimThreshold and TriggerMemoryTrimTimerInterval are uint properties. Both are non-negative constants that fit in uint, so implicit conversion covers them. I still need to check the property types. If either one is an object-typed registry wrapper, dropping the cast would change what gets stored. If they are uint, the stored values stay the same.

No other file should need edits, since every change is local to this method. A test should confirm the output is unchanged. With a known Strings.Version such as four numeric parts, the four version fields should match. The bootParams string should match the expected format, including VERSION= and OEM=. SharedFolder0Path should equal dataDir combined with "UserData\\SharedFolder\\". The memory-trim values should stay 700 and 60000. A three-part version string should still make CreateRegistry return false.